In the clients grid, the EditClient, delClient and Pastas toolbar commands assume a client row is selected. When the user clicks one of them with nothing selected, the handler tries to read cells from a row that was never set and fails with an error instead of doing nothing. These three commands should quietly do nothing when no row is selected. For delClient, the user should not even be asked to confirm a deletion.

The command handler declares linhaSelecionada as null and only assigns it when gdClientes.SelectedItems.Count is greater than zero. EditClient, delClient and Pastas then read linhaSelecionada.Cells["cdCliente"] or Cells["ClientId"] without checking it. With no selection, that dereference throws. For delClient it is worse, because the "Deseja realmente excluir esse cliente?" MessageBox is shown first, so the user confirms a deletion that then crashes.

The simplest fix is to add linhaSelecionada != null to each of those three if conditions. I could return early when nothing is selected, but the handler also deals with other commands, such as the ones that only call RefreshClientes, and those must still run without a selection. So a per-command guard is better. For delClient the null check has to go before the MessageBox.Show call so short-circuiting skips the prompt entirely. I'll also update the existing comment to say these commands do nothing without a row. A test should check that with an empty selection EditClient, Pastas and delClient raise no exception and show no dialog, and that delClient still prompts and runs normally when a row is selected.